A private helper that checks whether a referenced file exists is misspelled as `FileExits`. The name reads as "file exits" and makes the code harder to read and search. It should be correctly named, and nothing about how missing or found references are reported should change.

In the unresolved-reference code, `ReferenceMissing` replaces `Core.DivFoldFunc` with a dot in the reference string. It then calls the private method `FileExits` to decide whether the reference exists, and that result, together with the `cbMissing` and `cbFound` checkboxes, controls whether a subnode is added. The method name is a typo for "FileExists". Its doc comment describes its parameter as the name of the reference, so the name plainly means to ask whether a file exists. This is purely a rename. The body, the parameter and the empty-or-null guard all stay as they are.

The method is private, so outside code cannot depend on it. I still need to search the whole class for other callers of `FileExits` and update them too. The only call site I know of is the one in `ReferenceMissing`. Nothing new needs a test. The existing behaviour is what a test should pin down: a missing reference still shows up when `cbMissing` is checked, and every reference shows up when `cbFound` is checked.